The POP receive worker splits its work into two passes named MainWorker_DoWork1 and MainWorker_DoWork2. From those names a reader cannot tell which pass uses TOP and which falls back to RETR. The mailbox code has the same problem with GetMailBoxes1/2 and the _Name field. The methods should be renamed after what they do, so the dispatch logic reads clearly. Behaviour should stay exactly as it is.

Today MainWorker_DoWork calls MainWorker_DoWork1 first unless IsExtended is -1. If that pass isn't cancelled, a null e.Result marks the server as lacking TOP (IsExtended = -1) and anything else sets it to 1. When IsExtended ends up -1 and nothing is cancelled, it falls back to MainWorker_DoWork2. The doc comments already say DoWork1 is the "TOP n 0" header pass and DoWork2 is the RETR-only pass. Only the numbered names hide that. I'll rename them to MainWorker_DoWorkWithTop and MainWorker_DoWorkWithRetr, named after the POP command each relies on. I'm leaving the bodies and the IsExtended dispatch alone.

Both methods are private, so in this file only the two call sites and the declarations change, and they have to move together. The same cleanup goes through the IMAP mailbox code. GetMailBoxes1 and GetMailBox1 become GetMailBoxesFromList and GetMailBoxFromList. GetMailBoxes2 becomes GetMailBoxesFromText. The public field _Name becomes EncodedName, in line with its doc comment. Because those are public, the profile loader, the SELECT command builder and the tests that use them must follow, and I should search the project for anything else. There is no behaviour change, so the existing tests only need to compile and keep passing under the new names.